The chart database window only lists every chart of the chosen database, so finding one chart in a large database means scrolling through the whole grid. Users want to narrow the list by how a name starts, what a name contains, what the memo contains, and by Rodden rating, with matching that ignores case. They also want one action that clears every filter and brings all the rows back.

Today FrmDatabase loads the selected table in cmbDatabase_SelectedIndexChanged and binds bsCharts straight to _table.ChartsView, with nothing to filter or sort. ChartsTable has filter slots (GetFilter, SetFilter, FILTERS_COUNT, HasFilter, IsFiltered), so I will keep the four boxes in an array in the same order as those slots. A single filter_TextChanged handler can then find its slot by index, and ShowFilters and ShowCharts keep the boxes and the grid in step with the table. A filtered view is already a sortable copy, so I call SetSortableView only when the view is unfiltered; calling it on a filtered view would lose the filter. When no database is left, the grid has to be emptied rather than loaded. The same form also gains Rename and Delete buttons and a select callback, so the main form's caller has to pass that callback.

The test should fill a fresh table with three charts, open the form, select the table, and then type "VIOLIN" in the memo box. That should leave Alice and Carla, which checks case-insensitive contains matching. Adding "c" to the name-starts box should narrow the grid to Carla alone, which checks that filters combine. Clicking btnCleanFilters should bring back all three rows in order and empty the memo box. The test should delete the table afterwards.